Two sound bugs need fixing. When the player mutes button sounds, the choice is lost on the next launch, because startup turns sound back on and overwrites the saved setting. Also, StopFX for a named effect does not stop it: the clip keeps playing. Muting should survive a relaunch, with sound on by default when nothing is saved, and StopFX should halt the playing effect.

At startup the sound manager sets isActivate to true and immediately writes that value to PlayerPrefsX under "ButtonSound". Whatever the player chose last time is therefore thrown away at every launch. The fix is to read the stored bool with a default of true instead, so a fresh install still has sound on. Nothing needs writing at startup, because the toggle probably saves the value whenever the player changes it. That is worth a look.

StopFX finds the entry in dicSound but then calls GetPooledInstance on it. That spawns another instance instead of stopping anything. It should call DespawnAll, so every active source for that name goes back to the pool. StopFX on an unknown name remains a no-op through the ContainsKey guard. The test should pin down two things: after StopFX the click source's GameObject is inactive, and after a relaunch with sound muted, isActivate stays false.